In this configuration class, and in the classes around it, every lookup of a configuration key and every error message goes through helpers with unclear, cryptic names. A reader cannot tell which calls fetch a stored string by numeric key and which return a user-facing error text. The same message is also hard to trace across classes, for example the "missing parent" error. I want these call sites to use descriptive, consistent names that say what each lookup is. Behaviour must stay exactly the same: the same keys, the same message for each failure, and the same exception types.

The class manages the XML configuration file for a project. It loads or creates the document, lazily builds document types, meta types, doc name parts, meta groups and project variables, checks the Nk1 naming convention, cleans empty nodes, and copies everything to a destination. Keyed strings come from `ac.hn(int)` with large numeric keys. Sometimes the key is first held in a local such as `by1804516982`. Exception messages come from parameterless members of `w`, such as `w.ed()`, `w.gc()` and `w.dk()`. Both helper names are unclear, and nothing at a call site says what kind of value comes back.

The need is readability and traceability, not a behaviour fix. The method `TestError` throws a COMException with `w.gc()`, and sibling classes check their parent the same way. With names like these, nobody can search for "the no-parent message" or tell a node-name lookup from an error string. So I will route keyed lookups through `EncodedStrings.Get(key)` and messages through numbered `Resources.TextNN()` accessors.

The key for each call stays exactly as it is now. The numeric keys index a table I leave untouched, and I will not replace them with literals or try to read what they hold. The other option the code suggests is a local wrapper method inside this class. I reject it because the same helpers are used across the namespace, and a per-class wrapper would only spread more unclear names. The mapping from each old message member to its `TextNN` has to be one-to-one and the same in every file: `gc` always becomes `Text75`, `hc` always becomes `Text101`, and so on. If one call site maps to the wrong number, a different message shows up with no compile error.

A few details need care. Each exception keeps its type. The document-types and meta-types factories throw NotImplementedException, while doc name parts, meta groups, project variables and `TestError` throw COMException. The catch-all blocks in `CopyTo` still rethrow a COMException, and each section keeps its own message: meta groups use `Text3`, doc name parts `Text1`, meta types `Text4`, document types `Text2`, and project variables `Text5`. The locals holding keys stay, so the `in` argument to `CXmlHelpers.GetEmptyXmlDoc` still gets a plain variable. The ordinal-ignore-case comparison in `InitNk1NamingConvention` and the logging line in the reload path keep their structure. Only the source of the string changes.

Every other file that calls the old helpers has to change in the same step, or the build breaks. That includes the sibling `TestError` methods and the path-prefix checks elsewhere in the namespace. I still need to check whether the old helper types are then removed or left in place, and whether anything outside this project references them.

Tests should pin down that nothing observable moved. A null parent should make `TestError` throw a COMException with the same text as before. Forcing each `CopyTo` section to fail should give its own distinct message. Creating a fresh configuration should write the same initial XML, and the empty-node cleanup should remove the same nodes. The Nk1 flag should come out the same for a project variable that matches the comparison key and for one that does not.